WInstaller.exe's command-line options have no tests. When a widget with a configurator plug-in is updated or removed, it is unclear whether that plug-in is opened, told it is being uninstalled (and whether this is an update) and then disposed. BelteNo also hands the -confup step to its own executable rather than to WInstaller.exe. We want tests that run the installer the way the program does and check those plug-in calls.

The configurator step runs in a fresh AppDomain. That domain is created with no setup of its own, so it inherits the ApplicationBase of the domain that creates it. Under the test host, the first domain's base is the SDK folder, not the folder the app was laid out in, so the created domain would probably resolve WInstaller.exe's dependencies and ConfigProvider.AppPath from the wrong place. I don't want to change the production CreateDomain call just to suit the tests. Instead, a static constructor on TestApp points the current domain's ApplicationBase at TestApp.Dir, which mimics a real program whose first domain lives in its app folder. Setting it means reaching the non-public SetupInformationNoCopy through reflection. That depends on the runtime, so it needs a look if the runtime changes.

Calls made inside the other domain can't be recorded in memory that the test can read. So the test configurator appends each call to scratch\calls.log under ConfigProvider.AppPath as that domain sees it, and the test reads the file back through TestApp.Dir. Those two paths only match if the base is set correctly. The existing test plug-in's Dispose logs too, so the tests can pin down the order: Open with the app path, then Uninstalling with the right flag for update versus removal, then Dispose.